In the chain-drawing loop, the divisor for the slope between neighbouring slices is held in a local named `gij`. The name says nothing about what it holds. It should be renamed so a reader can see at once that it counts how many slice steps the neighbour difference spans. Behaviour must not change.

Right now the loop computes `dw` as the wave value at the next slice minus the value at the previous slice. Both indices are clamped to 0 and `Slices - 1`. A local `gij` is set to 1 at either end of the chain and to 2 everywhere else, and the slope is `dw / (ds * gij)`. The comment above already says the end slices span one step instead of two. So the value is simply a step count, and the name `gij` hides that. Renaming it to `steps` makes the divisor read as steps times step length. That matches the comment and the "centred except at the chain's ends" note. Other files are getting the same kind of rename, replacing opaque locals with descriptive names.

I am only renaming, not changing the maths. The condition `i == 0 || i == Slices - 1` stays the same, and so does the use of `slope` in `locY`. One edge case is worth noting: with a single slice, both clamped indices are 0, so `dw` is zero and the slope is zero either way. No test is needed beyond checking that the chain renders exactly as before.